The quest panel's type title is chosen from quest type names that the quest type enum, as the other quest screens now use it (Once, Daily, EveryDay), no longer offers. The panel should again show the unlock title for one-off quests and the daily title for daily quests.

Right now the title switch in QuestUI keys on QuestType.WEEKLY for the QUEST_UNLOCK text and on QuestType.DAILY for DAILY_QUEST_UNLOCK. ChallengeUI now switches on QuestType.Once, QuestType.Daily and QuestType.EveryDay, and MainMenuUI uses QuestType.Once and QuestType.Daily, so these old names probably no longer resolve, and this switch has to follow. The daily case maps directly to Daily. For the unlock title there is no weekly type left to point at. Once is the one-off kind, which ChallengeUI already labels QUEST_ONCE, so I map QUEST_UNLOCK to Once rather than to EveryDay.

I leave EveryDay, and any other type, to fall through. The existing comment says those keep whatever title was shown before, and I keep that behaviour as it is. I don't add a new title key for them. A test should check three things: a Once quest shows the QUEST_UNLOCK text, a Daily quest shows DAILY_QUEST_UNLOCK, and an EveryDay quest leaves m_questTypeTitle unchanged.